The touch probe poller's Pause property doesn't work as a pause. Setting it to true or false only ever moves a started poller into the paused state. Nothing brings it back to started, and the timer keeps reading the input status word the whole time. Also, if the poller is disposed while a timer callback or a status update is still running, that late call can hit a null device and fail. I want Pause to actually stop status reads, false to resume a paused poller, and late polls or status updates after Dispose to do nothing quietly.

Right now the Pause setter only checks whether m_state is started and switches it to paused. The assigned value is ignored, so false pauses too, and no path goes back to started. The timer callback never looks at Pause. It only asks DeviceManager whether m_device is online and then calls m_device.Read(inputStatusMux), so a "paused" poller keeps reading. Dispose sets m_device to null while a timer callback may still be running, and the doc comment already admits a late poll can meet a null device. The status-change handler that locks m_InputStatusLock and reads the touch probe data doesn't check the device either.

For the setter I'll branch on value. True with a started state moves to paused, and false with a paused state moves back to started, still under m_stateLock. Other combinations stay as they are, so setting false on a stopped poller doesn't start it. I'm keeping the timer running rather than stopping and restarting it. The callback just returns early when Pause is true, which keeps the timer lifetime simple and tied to Dispose. I'll rewrite the Pause doc comment to say this.

In the callback I'll copy m_device into a local once and use only that. That way a concurrent Dispose can't null it between the check and the Read. If the local is null, or Pause is set, the callback returns. That doesn't stop a Read already under way on the captured device. For the status handler, Dispose will null m_device inside m_InputStatusLock, and the handler will check m_device for null right after taking that same lock. A status update then either finishes before disposal or sees null and returns. It never works with a half-torn-down poller. The Dispose comment should say late polls and status updates now do nothing.

Tests should cover these cases. Pause true then false returns to started. Pause false on a started poller leaves it started. While paused, no Read happens. After Dispose, invoking the timer callback or the status handler raises nothing and does nothing.